The LongTextBox control has misspelled and cryptic internal names. The paste handler is called LongTextBox_PastHangler, the formatting helper is ValueFormated, and the value-changed callback uses a one-letter local `l`. These names make the code harder to search, read and review, and `l` is easy to confuse with `1`. Please clean up the naming so that it reads correctly. Behaviour must stay exactly the same: pasting, focus handling, and the text shown for a value all work as they do now.

The control wires a pasting handler in its constructor through DataObject.AddPastingHandler, passing LongTextBox_PastHangler. It formats its display text through a private ValueFormated method. That method is called from the loaded handler, from LongTextBox_LostFocus, and from the static ValuePropertyChanged callback. The callback casts the DependencyObject to a local named `l`. It only rewrites Text when the box is not focused, so a value written while the user types doesn't reformat text under the caret. Nothing about this logic is wrong. The problem is purely that the names are misspelled ("Hangler", "Formated") or too terse.

I'll rename in place. The handler becomes LongTextBox_PasteHandler, the method becomes ValueFormatted, and the local becomes longTextBox. Every reference in this file has to move with it: the AddPastingHandler registration, the handler declaration, the three call sites of the formatter, and the method definition. I'm leaving the structure alone. I'm not switching the cast to pattern matching and not reshaping the focus check, because mixing structural edits into a rename makes review harder, and the IsFocused guard carries a documented intent. Both renamed members are private, so outside code shouldn't depend on them. It's still worth a project-wide search for the old spellings, probably in XAML or reflection-based code, and the other files touched alongside this one may carry similar renames.

No behaviour changes, so the existing tests should pass unchanged. Any test worth keeping should pin three things. Pasting a string still goes through the paste handler. Changing Value while the box is unfocused updates Text to the formatted value. Changing Value while focused leaves Text alone. A build is the main check that no reference to the old names is left.